In the 3D viewer control, turning a ray hit or a closest-vertex result into the application object behind the clicked model means repeating the same model lookup, null checks and filtering at every call site. Both kinds of result should map to their connected object in one consistent way, with an optional filter and clean handling of hits that have no model or no connected object.

Today Control3D has TryGetModel, which maps an Element3D to its ViewerModelBase. Getting from there to ConnectedObject is left to each caller, so each one has to cast HitTestResult.ModelHit to Element3D, check the model and its ConnectedObject for null, and apply any filter itself. Elsewhere the hit-test path builds ConnectedRayHitTestResult with an initializer that also computes ConnectedModel through GetConnectedModel for every accepted hit. It now passes only the hit and the connected object to a constructor, so that eager work goes away and the lookup moves closer to where it is needed.

I am adding two small wrappers around TryGetModel instead of widening TryGetModel itself, because its plain element-to-model contract is still useful on its own. The ray-hit version is a Try-style method that returns false for a null hit, a ModelHit that is not an Element3D, a missing model, a null ConnectedObject, or an object the filter rejects. A null filter accepts everything. The closest-vertex version just returns the object or null. I also alias System.Drawing.Drawing2D.DashStyle as PenDashStyle, probably so it does not clash with the WPF DashStyle. Callers that read ConnectedModel still need a look. Tests should cover a null hit, a rejecting filter, a null filter, and a vertex result whose model does not map.